Some curve-based, line-based elements in structural framing, generic model or category -2009030 are classified as framing curves even though they are point/face-based adaptive details, or are hosted point-based elements. They need to fall through to the adaptive-hosted (or later) classification so they are dimensioned correctly.

Right now the classifier returns ElementTypeGroup.FrameCurveBased as soon as an element's category is structural framing, generic model or -2009030 and both IsFamilyCurveBased and IsLineBasedElement are true. That check comes before IsColumn and before IsPointFaceBasedDetail, so any element that passes the curve tests never reaches the AdaptiveHosted branch. A point/face-based detail, or a hosted element that also counts as point-based, therefore gets treated as a framing curve and dimensioned the wrong way.

I am tightening the first condition rather than reordering the branches. Moving the AdaptiveHosted check earlier would also change how columns are ordered against it. The extra guards are: not IsPointFaceBasedDetail, and not both IsHosted and IsPointBasedElement. Unhosted point-based elements and hosted non-point-based ones stay FrameCurveBased. Excluded elements fall through to IsColumn first, which probably needs a quick look. Tests should cover a plain framing curve, a point/face-based detail landing in AdaptiveHosted, and a hosted point-based element leaving FrameCurveBased.